Three time and screen problems need fixing. During play, the screen dims and locks because the never-sleep setting is never applied. Opening the pause panel does not freeze the level, so the mission clock keeps counting down behind it. Closing the quit panel with Escape leaves the game frozen. Pausing should hold the level still, the screen should stay awake, and dismissing the quit panel by either route should let time run again.

The method meant to set Screen.sleepTimeout to NeverSleep is spelled Strat, so Unity never calls it. Renaming it to Start is enough, and the comment explaining the misspelling goes with it. In the pause handler, TimeStop is cleared, and MissionTime keeps running whenever the time scale is not zero. Nothing sets it to zero there, so I set Time.timeScale to 0 before the interstitial is requested and pnl_Pause is shown. The resume, restart and main-menu paths probably restore it already, but I still need to confirm each one returns the scale to 1. I also need to check whether any coroutine the pause path relies on waits on scaled time.

For Escape, Quitting sets the time scale to 0 and then calls ExitGame, which toggles pnl_Quit. A second Escape closes the panel but leaves time frozen, and only Btn_QuitNo restores it. Resetting the scale to 1 in ExitGame's closing branch covers both routes, so I don't have to special-case Escape in Quitting.

Tests should pin down three things. The sleep timeout should be NeverSleep at start. The mission clock should not move while paused, and the scale should be 1 after resume. Escape should open the quit panel with scale 0 and close it with scale 1.